The scene-schedule controller for the Dynadimmer is hard to read and review because nearly every local is called `x`, `y` or `j`. A single name stands for a flag byte in one method, a memory address in another and a scene number in a third. That makes the address arithmetic shared by the scene read, write and reply handling easy to get wrong when someone next edits it. I want each local to describe what it holds, so that the flag packing, slot addressing and read queue can be checked at a glance. What the controller sends to or reads from a node must not change.

Today `DynadimmerSceneController` reuses the same throwaway names in method after method. In the general-parameter write, `x` collects the two flags `timeReference` and `overrideEnabled` into the one byte written at a single offset. In `WriteScene` and `ReadSceneAt`, `x` is the slot start, computed from a base plus the scene index times a stride, and both use the same `ConstantLookup.et` calls. In `OnSceneRead`, `x` is the scene number recovered from `message.Addr` by reversing that formula. In `OnStatusFlagsRead`, `x` and `y` are the two decoded flag bits. In the method that builds the read queue, `x` is the list of queued actions and `j` is the copied loop index. The comments already say these address formulas must change together, but the code gives the reader no name to match them by.

The fix I am settling on is to rename locals and nothing else. The flag byte becomes `flags`. The slot start in both write and read becomes `address`. The value computed from `message.Addr` becomes `sceneNumber`. The decoded bits in `OnStatusFlagsRead` become `timeReference` and `overrideEnabled`, matching the parameter names on the write side so the pair is clearly the same two flags. The action list becomes `actions`, and the loop copy becomes `sceneIndex`, which is the parameter name of `ReadSceneAt` that it is passed into. I considered pulling the base-plus-stride formula into a shared helper, since three places repeat it. I am holding off, because that would be a structural change. Keeping this step to names only leaves it reviewable as a pure no-op, and a helper can follow on top.

The edge case that needs care is the closure in the queue-building loop. The copy into a fresh local is what gives each queued action its own index rather than the final loop value. Renaming `j` to `sceneIndex` must keep that copy declared inside the loop body, and the lambda must capture it, not `i`. I also have to make sure no new name shadows a parameter or field in the same scope. `address` and `flags` are fresh in their methods. `timeReference` and `overrideEnabled` are locals in `OnStatusFlagsRead`, which only takes a `message`, so they do not collide with the write method's parameters.

Every expression keeps its exact operators, casts and `ConstantLookup.et` arguments. That includes the `(byte)` truncation of the address, the early return on `SceneCount`, the order in which the general-parameter read is queued ahead of the scene reads, and the `IsEnabled` expression in `OnStatusFlagsRead`. I will not change any of that logic here, even where it reads oddly. The only thing that moves is what the values are called.

Nothing outside the file should need to change, because only method-local names are touched and no signatures or members are affected. The existing comments still read correctly once the names exist. The comment about `ReadSceneAt` and `WriteScene` sharing a formula now lines up with a visible `address` in both methods.

A test should pin the wire behaviour so the rename is shown to be inert. For a given scene number and scene, it should check the bank, offsets and byte payloads that `WriteScene` issues. It should check the offset and length `ReadSceneAt` requests. It should check that a reply to that address is added with the matching scene number. It should check the single flag byte for each combination of the two booleans. And it should check that queued reads hit each index once, not the last index repeatedly.